The event-evaluation code in this file passes the debug exact-date switch to the scheduler and to popup conditions by the keyword `useExactDateInDebug`. That ties each call to the parameter's current name. Callers elsewhere, such as the profile service recording the launch's virtual days passed, already pass the flag by position. These calls should do the same, so the file keeps building whatever the parameter is called. Behaviour must not change: the cached date, economy and days-passed reads still use the exact date, and condition checks still do not.

Right now, when the cached condition arguments are refreshed, `ConditionArgument.currentVirtualDate` comes from `GetVirtualDate(useExactDateInDebug:true)`. `ConditionArgument.economy` is `moneySavedPerDay` multiplied by `GetRealDaysPassed(useExactDateInDebug:true)`. The evaluation pass reads `GetVirtualDaysPassed(useExactDateInDebug:true)` from the `SchedulerService`. Every `PopupEventData.EvaluateCondition` call passes `useCachedValues` (or `false` for the random event) plus `useExactDateInDebug:false`. This covers success events, failure events, game events, economy events, the failed-cigarette success list, real-date events and random events.

The need is that these calls name the parameter. If the parameter in the scheduler's or `EvaluateCondition`'s signature is called something else, each of these calls stops compiling. I still need to check whether other files are renaming it or whether it already differs. Either way, the file should not depend on that name. The profile service's new `SetLaunchVirtualDaysPassed` calls `GetVirtualDaysPassed(true)` by position, so that is the style to match here.

I could instead rename the keyword at each call to whatever the parameter is now called. That keeps the self-documenting form, but it leaves these call sites just as fragile if the name moves again. Passing the bare boolean gives up a little readability. In return the calls depend only on parameter order, and that order is what the other callers already rely on. The comments near the economy line and the event loops describe behaviour rather than the argument, so they can stay as they are.

The main risk with positional arguments is binding to the wrong parameter. For the scheduler methods the flag has to be the first parameter, or `true` would land somewhere else. For `EvaluateCondition` it has to be the second, right after the cached-values boolean. The random-event call now reads `EvaluateCondition(false, false)`. That is easy to misread, so I will check that the first `false` is still the cached-values switch and the second is still the exact-date flag. I also need to check that no overload of these methods takes a different set of booleans, because positional calls could then pick a different overload than the named ones did. The values themselves must not change: `true` for the three scheduler reads, `false` for every condition evaluation.

Any other call sites in the project that still use the keyword need the same treatment. That includes other services and UI that call `GetVirtualDaysPassed`, `GetRealDaysPassed`, `GetVirtualDate` or `EvaluateCondition`, and I should search for them. `GetEconomy()` takes no arguments here, so it is unaffected.

A test should confirm that the project builds. It should also pin behaviour. With a known start date and money saved per day, the cached economy and virtual date should match the exact-date readings, just as before. Condition evaluation should still ignore the exact date, for example when a real-date event's trigger day is set so that the exact and non-exact dates would give different results.